The generated ILRuntime binding for CG.NUA_Action does not compile. Its Register method wires redirections for the action's parameterless checks (can attack, move, hit, be knocked back or up) and its single-float "add time you cannot attack/move/rotate" members. But the handler methods it passes are not defined anywhere, despite a doc comment saying they live in another part of the partial class. Hot-fix scripts that call these NUA_Action members need working redirections, with correct argument order, return values and stack cleanup. The project has to build again.

Right now the binding class has a Register method that looks up members of CG.NUA_Action and passes handler delegates such as CanAttackNormal_0 to app.RegisterCLRMethodRedirection. Its summary says those handlers live in another part of the partial class. They do not exist, so the names cannot resolve and the generated bindings fail to build. Several sibling bindings have the same gap: the WaitForSeconds constructor, NUA's Ac_CrossFade, NUnitBase's SetWaitIdleTime and GetCapRadius, TrailRenderer_Base.ClearSystem and NColor0.NewColor. I am filling each of them in the same way.

I could write a separate partial file for the handlers, as the comment promises, or drop the redirections and let ILRuntime fall back to reflection. A separate file adds nothing, and the other bindings are being completed in place. Dropping the redirections makes every call slower and changes registration behaviour for no reason. So I define the eight handlers directly in this file, below Register, and change the summary to say so.

Every handler follows the usual ILRuntime redirection shape: (ILIntepreter, StackObject* __esp, IList<object> __mStack, CLRMethod, bool isNewObj). IList needs System.Collections.Generic. CheckCLRTypes is an extension method that needs ILRuntime.CLR.Utils, so both usings go at the top.

The stack layout is the part that matters. Arguments sit below __esp in reverse order: the last argument is at Minus(__esp, 1) and the instance is deepest. The parameterless checks CanAttackNormal, CanMove, CanHitAirUp, CanHitBack and CanHit have only the instance. For those, __ret is Minus(__esp, 1); the handler converts that slot to a NUA_Action, frees it, calls the method and pushes the result with ILIntepreter.PushObject. The three float methods AddTime_NotCan_attackNormal, AddTime_NotCan_Move and AddTime_NotCan_Rotate are different. Each reads @time from Minus(__esp, 1) through CheckCLRTypes as System.Single, then reads the instance from Minus(__esp, 2). __ret is Minus(__esp, 2), and because these return void the handler returns __ret unchanged. I free each slot right after reading it so nothing is left on the stack.

Edge cases: if the script passes a null action, the cast succeeds and the call throws a NullReferenceException, which matches the other generated handlers, so I leave it as is. I do not spell out the return types of the can-methods. PushObject gets whatever the method returns, probably a bool, and boxes it correctly. The numeric suffixes _0 through _7 have to match exactly the names Register already uses. I still need to re-read Register to confirm each name and member pairs up, especially the lowercase "attackNormal" in AddTime_NotCan_attackNormal.

For testing, the first bar is that the generated bindings compile and registration runs without a null method. Past that, a small interpreted script should call each of the five checks and confirm the values match a direct CLR call. It should also call each AddTime method with a known float and confirm the action's state changed by that amount, which proves the argument was read from the right slot. Calling these in a loop and checking the interpreter's stack depth stays level would catch a wrong __ret offset.